Two bugs in the weapon improve panel need fixing. The next-level property values under awakening show wrong text after the first refresh. This happens because each refresh reads its format from a label that an earlier refresh has already overwritten. Also, building the skill tip crashes when the weapon's skill has no config entry. Property values should keep displaying correctly across repeated refreshes, and a missing skill config should not cause an exception.

In the awakening property loop, `str` is taken from `nextValue.text` on the "wantprop" label each time. The comment says this design-time text serves as the format string, and the label is then overwritten. On the second refresh the "template" is already a formatted value, so the output goes wrong. I'll cache the template per slot in a new `m_jxNextPropsFormats` array of 5 entries. I read the label only while that slot is still null, then always format from the cached string. This mirrors how `m_jxPropsFormat` already holds a format string. I'm not moving the templates into code, because that would split the wording away from the prefab. The array size of 5 has to cover every `i` the loop visits, and I still need to check that against the number of child props.

In the skill tip code, an earlier branch handles a null `skillDb`, but then `skillDb.SkillInfo` is dereferenced anyway. I'll return right after the click handler is hooked up, since there is no tip data to build without a config. Tests should refresh the panel several times and check that the next-value text stays stable. They should also open the panel with a skill id that has no config and confirm no exception occurs.